The dual force plate layout reports the wrong overall footprint. The plates sit side by side, yet the total Y extent adds both plate lengths together. It should equal the longer plate, so the combined area matches the physical arrangement that downstream calculations rely on.

In the DualForcePlateLayout constructor, TotalArea takes X as the left width plus the right width plus the optional gap, which defaults to Length.Zero. That is correct for two plates placed next to each other along X. Y, though, is leftPlateSize.Y + rightPlateSize.Y, and the comment calls that intentional. Since the plates share the Y axis rather than stacking along it, the real extent is the larger of the two lengths. Two 60 cm plates currently report 120 cm deep when the footprint is 60 cm.

I'll pick the larger Y with a plain comparison of the two Length values. That avoids depending on a max helper that may not exist for Length, and I'll fix the comment to match. When the lengths are equal, either one is returned, which is fine. A test should pin down a pair of unequal lengths in both orders, and check that the gap still changes only X. Any caller that compensated for the doubled Y probably needs a look.